In the task grid, a user can give a row the same TaskID as another row, and nothing stops it. Duplicate TaskIDs make logs and alarms ambiguous. When a duplicate is entered, the user should get a message naming the TaskID and asking for a different one, and the offending cell should be highlighted. Highlighted cells should go back to the row's normal colour once the row is valid.

Rows in dgv_Task carry a TaskID, and the row being edited is tracked by dgv_myRow. I want a duplicate check that compares the current row's TaskID against every other row, skipping the row itself by index. On the first match it sets is_Error_Exist, shows the message with the TaskID in it, marks the cell yellow, clears the selection and stops looping, so only one box appears. The callers that already validate a row probably need to call this check, and I still need to look at where that happens.

Yellow is only a marker, so I also need a way to undo it. The reset walks every column of the current row and sets any yellow cell back to the ID column's back colour. That colour stands for the row's own colour, so alternating or status colours are kept.

While I'm here, I also want a helper that recomputes int_Max_ID as the largest numeric ID in the grid, so new rows get a fresh ID. Val with an empty-string concatenation makes blank IDs count as 0.

A test should enter an existing TaskID on a second row and check three things: the message text, the yellow cell, and that the row is not saved. A unique TaskID should pass.